Until the front end sets a speech language, the speech service has none, so the default voice is not chosen from the app's current language. Before any language is set, the default voice should follow the loaded lexicon's language, falling back to the UI culture's. The tests should check this.

Today SpeakingLanguage is a plain auto-property. Until the front end assigns it, it holds null, so DefaultVoice probably has no language to choose a voice from. The test works around this by picking "Daniel" from GetVoiceList by display name, and the host job takes the first voice in the list. Neither exercises what happens before a language is set. I'm giving SpeakingLanguage a backing field. When that field is unset, the getter falls back to the lexicon's CurrentLanguage ISOName through LWDataManager.LanguageManager, and if that chain is null, to CultureInfo.CurrentUICulture.Name. I'm doing this in the getter rather than seeding a value at construction. That way the default tracks the lexicon loaded later, and anything the front end sets still wins.

The test sets CurrentUICulture to en-US, reads service.DefaultVoice, and asserts "Ava". That pins the fallback without having to depend on whether a lexicon is loaded, since the comment says a loaded lexicon would also be en-US. The host job now calls getDefaultVoice and prints it.